The receipt page is mostly dead. Exit, cancel, new receipt, new receipt number, delete, both read-weight buttons, fast receipt, search and the seven add-basic-data buttons do nothing when clicked. The page opens with empty lists. Picking a ware does not fill its price. The import/export choice is not recorded. Net weight and total tariff are never worked out, and print settings are never read. Operators cannot weigh a truck in and out, find or delete a receipt, or add a missing seller or driver without leaving the page. Every control should do its job.

The click routines in the receipt page's button region have no Handles clause, so no event reaches them. That is why the fast receipt button is inert. The same is true of the routines for the unique-code search and the plate timer, so those need a Handles clause as well. The other buttons have no routine at all. Nothing handles the control's Load event either, so LoadComboBox never runs when the page opens. The routine loadCurrentSoftwareseting has an empty body, so PrjVariant.CurReceiptFormat and ReceiptDirectPrint stay unset when printing. I attach handlers with Handles clauses rather than AddHandler calls, because the other handler routines in these partial files already follow that pattern.

Most buttons need only small bodies. Exit clears the parent's controls and turns PrjVariant.BackGroundTimerEnable back on. Cancel and New go through ActionObject. New receipt number calls CreateReceiptNumber. The two read buttons copy PrjVariant.Weight, tarikh.TarikhRuz and TimeString into the first or second set of boxes. Delete first checks PrjVariant.UserDeletRecord and shows a refusal if it is not set. Otherwise it asks for confirmation, then calls Delete_Tbl_ReceiptData with CurID and Output, saves, and cancels the form. Any error is reported in a message box rather than thrown.

The seven add buttons do the same thing, so one handler covers them all, switching on sender.Name. Origin and destination both open UCOriginDestination. Before calling auxiliaryForm.ShowDialog, the handler sets EnterBasicDataFromReceiptFormSign and resets UCCancel to False. A stale True from an earlier dialog would otherwise swallow the result. If the user did not cancel, the handler reloads the combo boxes so the new row appears, then puts BasicDataSelectedValue into the matching list and ID box.

Search uses UCSearch the same way, reading PrjVariant.SearchedID when the dialog closes. If no row matches, it returns quietly. Before loading a receipt it switches TimerCheckPelak off, because the timer probably rebuilds the plate from the boxes and would fight the loaded values. The plate is split from LPNumber by fixed positions: 0 for 2, 3 for 3, 7 for 3 trimmed, and 11 for 2. That depends on the stored plate format keeping these spacings. The handler then fills every field and finishes with ActionObject("Edit"). Separately, the plate lookup sets ReceiptStatusCode from x instead of from myQuery, and that needs correcting. The save path should also close WaitingForm after printing.

The ware list's leave handler calls Val inside a LINQ to Entities query. EF probably cannot translate Val, so I compute the ID in a local first. Leave fires only when focus moves, so I also handle SelectedIndexChanged to fill the price at once. That handler skips index -1, which occurs while the list is being bound. The import and export radio buttons share one handler that sets ImpStatus and ImpExpStatusName. Net weight is the absolute difference of the two weights, but only when both are above zero; otherwise it shows "0". The total tariff is the sum of the two tariffs, and it recalculates whenever any of the four boxes changes.

Tests should run the page as the main form shows it. Entering a fresh plate, reading the first weight and saving should store an open receipt with the indicator's weight. Deleting without permission should be refused and leave the row in place. Searching should load the chosen receipt for editing, and a cancelled search should change nothing. Net weight should follow the rule above, including zero when one weight is missing. After an add button and save, the new item should be selected in its list.